When a die roll picks the item whose name matches the old slot 5 name, that slot keeps its previous stored name but shows the new pick's picture. The location and position dice should keep each slot's picture matched to the name it stores, so the face a player sees stays consistent.

Right now, in Die1, a random location that matches the old slot 5 name is removed from the unlocked list and nothing is written for that slot. The text it stores keeps its earlier value. But the sprite assignment further down still reads randomLocation.locationSprite, so the picture comes from the dropped pick. The existing comment there even says a sprite can pair with an older name. Die2 has the same branch for positions, where checkLast equals checkPosition.itemName. I could skip the sprite assignment in that branch instead. That would leave imageSideN holding whatever it held before, which may not be set yet or may be stale relative to the stored name. A more reliable fix is to reassign the local variable to the entry in the full locationList or positionList whose itemName equals the stored ResultsDisplay…Name for slot i. Then the existing sprite code picks up the right picture. I also need to rewrite the Die1 comment.

The test should pin down that, for both dice, after set-up every imageSide field's sprite name equals the stored ResultsDisplayLocationName or ResultsDisplayPositionName for that index. Those fields are non-public, so the test reads them through reflection. It should run set-up many times (30) so that a matching pick actually occurs. This probably assumes sprite names equal item names, which I'd confirm.